In the parts grid, clicking the row-header column can crash because the editable-field check indexes the editable map with a negative column. Separately, after entering a cell whose value is not read, the stored current cell value stays stale from a previously visited cell. Both should behave correctly.

In the handler that decides whether dgvParts switches to EditOnEnter, the guard only checks that e.RowIndex > -1 before indexing m_oPartsEditableFieldIndices[e.RowIndex, e.ColumnIndex]. A click on the row header has a column index of -1, which is probably an out-of-range access on that array. The fix is to also require e.ColumnIndex > -1, mirroring the existing row check. That is cleaner than catching the exception, and the short-circuit keeps the array untouched for header cells. The code already comments that header clicks are skipped, so the condition should match that intent for both axes.

In the earlier handler, m_sPartsCellCurrentValue is only assigned when the branch that reads the current row's cell value is taken. Otherwise it keeps whatever the previous cell held, so later logic probably compares against the wrong value. I reset it to string.Empty in the other branch. A test should click a row header without an exception and check that entering a cell where the value is not read leaves m_sPartsCellCurrentValue empty.